When querying a service's failure-recovery configuration fails, the code reports the error but then carries on reading the output buffer as if the query had succeeded. That can give a bogus restart-on-failure answer or a crash. After reporting the error, the check should stop and return its default result.

Right now the code allocates an 8 KB buffer and calls QueryServiceConfig2 with SERVICE_CONFIG_FAILURE_ACTIONS. If success is 0, it prints the Win32 error through PrintErrorMessage, but the if has no braces, so only the print is guarded. Execution then falls through to Marshal.PtrToStructure on a buffer that was never filled, reads SERVICE_FAILURE_ACTIONS from uninitialized memory and follows lpsaActions, which may be garbage. That is the bug. Reading junk can report a restart that isn't configured, or it can fault outright.

The fix is to brace the failure branch and return result right after the message, so failure gives whatever default result already holds. I'm leaving the message unchanged. I still need to check that returning early doesn't skip the cleanup that frees ptr and closes hService. If that cleanup lives in a finally block it will still run; if not, the early return leaks the buffer and the handle. A test should force the query to fail, for example with insufficient access, and check that the error prints once and the default is returned.